In BlackPanel, the loop that zeroes the back panel's alpha uses an index variable named `renderers`. That reads like the renderer array itself, not a position in it, which makes the method harder to follow. The loop should read clearly, and its behaviour should not change.

Right now the method walks m_BackPanelRenderers with a counter called `renderers`. For each entry it builds a new Color from the material's current r, g and b, sets alpha to 0, and assigns it back to material.color. Because the array is also named renderers, `m_BackPanelRenderers[renderers]` reads as though one collection indexes another. Nothing is broken; it is only a naming problem. Similar cleanups are happening nearby: itemHeight becomes itemWidth in the gallery cell, and a misleadingly named animation event is being renamed.

I'll call the counter `i`, a plain loop index. That is clearer than a longer name like `rendererIndex` here, because the loop body only indexes into the array. I'll re-align the continuation lines of the Color constructor to match. A foreach would be tidier, but I'm keeping the indexed loop to stay close to the existing code. The loop bounds, the property reads and the zero alpha all stay exactly as they are. The comment still holds: m_BackPanelRenderers is assumed to be set, and a null array would still throw. Since behaviour is unchanged, a test would only need to confirm that every renderer ends up with alpha 0 and its original RGB.